Product sync with the e-commerce store never stops paging when the store refuses records. Refused products stay pending, so every call reads them again and reports that another page exists, and the calling program loops forever. A page where nothing was updated should end the paging, while normal paging carries on as before.

Right now both sync methods in this service set ExisteProximaPagina as soon as they read records: whenever produtosIxvinia has entries, the flag becomes true, whatever the store does with them. The store can refuse a product, for example one missing its price. That product is not flagged as sent, so it stays pending. The next call reads the same records, the flag comes back true, and the paging never ends. The real question is whether anything moved forward, not whether anything was read. So I will set the flag at the end of each method, next to Sucesso, from TotalAtualizados > 0. I could compare QuantidadeRegistros to TotalAtualizados instead, but that would stop the paging after a partial page even when more valid products are waiting behind it.

Edge cases. A page that mixes accepted and refused products still says there is another page, so the next call picks up whatever is left. A page with nothing pending never updates anything, so the flag set at the end from TotalAtualizados comes out false. The Obdador service has the same pattern and needs the same fix. Tests should show that calling again with only a refused product pending returns ExisteProximaPagina false, and that paging still ends once the product is fixed and synced.